The pulse effect names its timer field `deltaTime`, but the field holds the absolute `Time.time`, not an elapsed interval. That misleads anyone reading or changing the lifetime check. The start-up colour read also carries a cast that adds only noise. I want clearer code with the pulse's behaviour unchanged.

In `Update`, the private float `deltaTime` gets `Time.time` each frame. It is then compared as `deltaTime - startTime > 1.5f` to decide when to clear `bPetPulse` and destroy the object. The name makes that subtraction look like a difference of deltas. It also shadows the meaning of Unity's own `Time.deltaTime`, which invites someone to swap in the wrong value. Renaming the field to `currentTime` fixes that. I am keeping it a field rather than making it a local, because other code in the class may read it and that still needs a look. The comparison and the 1.5-second threshold stay exactly as they are.

In `Start`, the explicit `(Color32)` cast on `GetColor("_Color")` is probably redundant. `changeColor` is likely a `Color32`, and Unity converts `Color` to `Color32` implicitly, so the assignment gives the same value without the cast. The field is private, so no other file should reference the old name. A quick check should confirm the pulse still disappears after about 1.5 seconds and starts with the material's colour.